The skill-data loading and store-buffer countdown code in DataManager carry explicit casts that add nothing: an int skill value converted to float before being multiplied by 0.01f or stored in a float field, and a buff index cast to int before indexing the button time labels. These casts clutter the code, trigger redundant-cast warnings, and suggest a type mismatch that probably isn't there. I want the casts gone, with behaviour unchanged: the same skill ability values and the same buff timer labels, countdown, "OFF" text and teardown as today.

Right now the skill loop stores sInfo.nSkillAbility into m_vHeroSkillData[i].fSkillAbility in two ways. For percent-type skills it writes (float)sInfo.nSkillAbility * 0.01f, so 25 becomes 0.25. For skills like AttackUp, AreaOfEffectFreeze and SwordisAngry it writes (float)sInfo.nSkillAbility. In the buff countdown coroutine, every access to GM.BuffButtonTimeLabel goes through (int)index: the null check, both timer formats, and setting "OFF" at the end. The other arrays in the same code, m_vStoreBuffData, m_vStoreBuffActiveFlag and m_vStoreBuffAddData, are indexed with plain index.

None of these casts does anything. Multiplying an int by the float literal 0.01f already promotes the int to float, so the explicit cast produces the same value. Assigning an int to a float field is an implicit widening conversion in C#, so the second cast is also a no-op. As for index, the neighbouring arrays accept it without a cast, so it is probably already an int. I still need to check its declared type. If it were an enum or a long, the (int) cast on the label array would matter, and removing it would break the build.

I am dropping the casts rather than adding matching casts elsewhere for consistency. The uncast form is what the rest of the method already uses, and adding casts would spread the noise further. I am leaving the conversion order alone. Writing it as sInfo.nSkillAbility / 100f could differ in the last bit from multiplying by 0.01f, and I want the results to be exactly the same as today. The early yield break on a null label, which skips the teardown, is unchanged because only its indexing expression changes. The comments about percent scaling and hour formatting still hold.

Since behaviour must not change, a test should load a percent-type skill with nSkillAbility 25 and confirm fSkillAbility is still 0.25f, bit for bit. It should load an AttackUp-type skill and confirm the value is stored unscaled. It should also run a buff timer past expiry and check that the label shows the formatted time and then "OFF", and that bUseFlag, fTime and m_vStoreBuffAddData are reset. Other files changing alongside this probably need the same check that their casts were truly redundant.